On the passive tree, the orbit radii of the wheel clusters and arc clusters are typed in as bare numbers (64.6 and 57). They do not follow the layout's own radius and scale settings, so changing the layout leaves the rings the wrong size. The blood w07 notable's summon-duration bonus is also set from the arc radius setting, so its value shifts whenever the layout is tuned. Ring sizes should follow the layout, and the bonus should be a fixed 30.

Right now the wheel loop sets `orbit` to a fixed 64.6f, and the arc loop sets it to a fixed 57. Both loops then place nodes around a centre worked out from `wedgeAngle`, `Spread`, `Scale` and `Offset`. The layout already has `WheelRadius` and `ArcRadius`, and every other distance passes through `Scale`, but these two radii skip both. If anyone changes `Scale`, cluster centres move while the rings keep their old size, and a change to either radius is ignored. Separately, `Add("blood.w07.notable", "summonDuration", ArcRadius)` feeds a geometry constant into a gameplay bonus. That looks like a mix-up with the orbit code: the bonus value currently depends on the layout and not on design intent.

I will set the wheel orbit to `WheelRadius * Scale` and the arc orbit to `ArcRadius * Scale`. I keep them as `const`, which only compiles if both radii and `Scale` are compile-time constants, so the compiler checks that for me. I will not claim the new products equal 64.6 and 57. That still needs a look, along with whether any positions drift. The notable gets a plain 30, like its neighbours `ammoSave` 20 and `eitrOnKill` 10. A test should check that the blood w07 notable grants exactly 30 `summonDuration`, and that ring node distances from their centre equal the layout radius times `Scale`.